After a screen rotation, the main activity reopens the wrong section of the menu. The section that was open before the rotation should be shown again afterwards. This matters because the menu's item order differs from the section numbering, so users land somewhere unexpected.

When the activity is restored, the saved "_section" value is read as an int, defaulting to 1. It is then used directly as a position in ViewModel.MenuItems. The menu's order does not follow the section enum, so that position usually points at a different item than the one that was saved. If OnSaveInstanceState stores the section's enum value, the lookup has to match on that value, not on the list position.

I'll search MenuItems for the item whose Section, cast to int, equals the saved value, and pass that item to ExecuteSelectMenuItemCommand. I'll update the comment so it says the saved value is a section and that 1 means Main. Still to check: that the saving side really writes the enum value, and what happens if no item matches, since Find would then pass null. A test should rotate the screen on a section whose menu position differs from its enum value and confirm that same section is selected again.